Several local variables in the Rooms3D add-in have names that hide what they hold: numbered placeholders such as colorSchemes1 and colorSchemes2, the misspelled isOutterBoundary, a bare t for a URL, document1, and suffixed image names in the ribbon setup. Readers have to trace each value back to its source before they can follow the logic. The names should say what they hold: colour fill schemes versus area schemes, the outer-boundary flag, and so on. Behaviour must stay exactly the same. The aim is only to make the code easier to read and maintain.

In this file, two collectors gather elements into colorSchemes1 and colorSchemes2. The first filters on BuiltInCategory.OST_ColorFillSchema and the second on OST_AreaSchemes, and the loop then walks their Union. The numbers say nothing about which list is which, and the comment beside the loop already speaks of colour fill schemes and area schemes. So I name the lists after their categories, colorFillSchemes and areaSchemes, and the loop reads like the comment. Further down, in the room solid builder, the flag that marks the first boundary loop as the outer one is spelled isOutterBoundary. I correct it to isOuterBoundary at its declaration, its test and the point where it is reset to false.

These are purely local renames. The collectors, the Union order and the outer-versus-inner loop handling stay as they are. I do not touch the existing behaviour either: every loop after the first becomes a separate hole. There are no public members, serialized names or reflection lookups involved, so nothing outside these methods depends on the old names. Still, I search each file for stray uses so that no reference to an old name is left behind.

The same cleanup goes across the project in one pass. That covers the URL parameter t in OnRequestNavigateUrl, document1 in the view refresh loop, and solidId for the solid line pattern id. It also covers analyticalSpaces, which actually holds MEP system zones, center_uv, and the numbered image variables used for the ribbon buttons. Since nothing observable changes, no new test is needed. A build plus a quick manual check is enough: the schemes list still shows both kinds, rooms with holes still extrude correctly, and the ribbon icons are unchanged.